The test suite has grown padded with checks that only restate trivial behaviour or cover the same ground twice. One example is a test that just counts console log lines when a component is enabled. Trim these so the suite stays focused on game rules that matter and is cheaper to keep up.

This part-007 test class ends with a test on PositionTest. It resets FrameDriver and swaps Console.Error for a StringWriter. Then it builds a GameObject at (1, 2, 3), adds the component and toggles it off and on. It asserts that the "localposition: " message appears exactly twice. That pins a debug log, not game behaviour. It also depends on the fact that the component logs once on add and once on re-enable, and on redirecting a global stream, which is fragile if tests run in parallel. I'm deleting it rather than rewriting it around some other observable, because there is nothing meaningful to observe.

The same pruning is happening in the other test classes. Level-mode config assertions, duplicate item-alias checks, the channel round-trip, extra MD5 lengths and the unpaid upgrade-offer case all go. Setup moves into shared TestGame helpers. Here I only drop the test. The neighbouring label-formatting assertions stay as they are. I should check that nothing else relies on the Console.Error redirection.